The request and ticket setters keep the document's first child instead of its root element. When the XML passed in starts with an XML declaration or a comment, the stored node is that declaration or comment and not the real payload. Separately, responses from the POD, PRR and RLS web service proxies never have their ticket picked up. Both should work for every supported proxy.

In the request setter, and again in the ticket setter, the string is loaded into a fresh XmlDocument and doc.FirstChild is stored in m_oRequestNode or m_oTicketNode. FirstChild is whatever node comes first in the document. Input with a leading XML declaration, a comment or a processing instruction leaves us holding that node, so later code probably reads an empty or wrong request or ticket. doc.DocumentElement always gives the root element no matter what comes before it, and for plain single-element input it returns the same node as before. That makes it a drop-in fix. Walking the children to skip non-element nodes would do the same job with more code. The comment above the request assignment also needs updating so it describes the new behaviour.

Where the response ticket is read, the chain of type checks on m_oRequestProxyInterface covers IGPkrWebServices, IGPokWebServices and others, but not IGPodWebServices, IGPrrWebServices or IGRlsWebServices. For those proxies cResponseTicket is never set. I'll add branches that read .Ticket the same way the existing ones do. The order doesn't matter as long as these interfaces don't overlap, which is worth a quick check. Tests should set the request and ticket from XML that has a declaration and a leading comment and confirm the root element is kept. They should also confirm that each of the three proxies returns its ticket.